The butterfly scene script picks one of three animations at random in several places, and it stores that pick in a local variable called `Cat`. In a project that also has an actual cat character with its own sounds, this name is confusing. Anyone reading the butterfly code will wonder whether it touches the cat. Please give these locals a name that says what they hold: the index of a randomly chosen animation. This is a readability cleanup only. The butterflies must keep choosing among the same Away, Idle and Back clips in exactly the same way.

Right now the script uses an `int Cat` in four separate scopes. Once after placing `Object1` and `Object2` at their actual locations, where it picks "Away1", "Away2" or "Away3" for each object. Once in each of the two blocks that run when an object's animation is not playing, where it picks an Idle clip. Once after the objects are moved back to their start locations, where it picks a Back clip for each. In every case the value is `(int)Random.Range(0, 2.9999f)`, so it is 0, 1 or 2, and an if/else-if chain maps it to the numbered clip. The name `Cat` has nothing to do with any of this. It is unclear why it was chosen, but it plainly misleads, and the other scripts I'm touching have the same kind of vague random-pick naming.

I'm going to rename each of these locals to `choice` and leave everything else as it is. The code tempts a bigger rewrite, for example building the clip name from a prefix plus `choice + 1`, or pulling the repeated chains into a helper that takes the object and a prefix. That would shrink the file a lot. But it turns a rename into a behavioural refactor. It would also add string building in the idle check, which probably runs every frame. I'd rather keep this step purely cosmetic so it is easy to review and cannot change what plays.

Scoping needs care. Each block declares its own local. In two places, the Away block and the Back block, the same variable is reassigned for the second object. So I have to rename the declaration, the second assignment and every comparison in each scope together. Missing one would either fail to compile or, worse, quietly compare against something else. I still need to check that the class has no field or property already called `choice`. A local with that name would shadow it without any warning and could confuse later readers. Since these are method locals, Unity serialization and inspector values are not affected.

The other scripts that go along with this follow the same intent. In `Scene07`, `Random01` becomes `RandomSound` across its comparisons. In `AllSounds.sound_grandma_melody`, the throwaway `ms` float is folded into a single cast into `m`. I'll check for any other `Cat` locals in the butterfly scene that I might otherwise miss.

There is probably no automated test harness around these MonoBehaviours. What should be pinned down is that the mapping stays identical. For each object and each phase, a value of 0, 1 or 2 must still start the clip with suffix 1, 2 or 3. The range passed to `Random.Range` must stay the same, and there must be exactly one random draw per object per phase, as now. In practice that means the project compiles and a play-through of the scene still shows butterflies flying away, idling and coming back with varied clips.